Reloading the data base tree crashes with a null reference when the tree has no nodes, because nothing can be selected. The reload should still run on an empty tree and treat the position as empty and the node type as the data base itself.

Before the reload saves the edit controls and clears the tree, it reads the selected node's position (indexPozice) and type (typ) from its stNodAgr tag. It does this right after trying to select Nodes[0]. When the tree is empty there is nothing to select, so SelectedNode stays null. Reading its Tag then throws before anything is saved, and the reload never happens.

I'll guard both reads on SelectedNode being null. In that case I use an empty string for nodePos and _typUzlu.DatovaZakladna for selT. The root type is the natural default, since an empty tree is really just the data base with nothing under it. I'd rather not return early, because that would skip the save section and the rebuild that might fill the tree. Whatever restores the selection afterward from nodePos probably needs a look to make sure an empty position falls back cleanly. A test should reload an empty tree and check that no exception is thrown and the save and rebuild still run.